The generated C# binding code for the FenraVik library is full of casts that do nothing. Handles are read through `((global::Java.Lang.Object) x).Handle`, `GetType()` is called on `((object) this)`, null checks go through `((object) p0)`, and bool and string constants carry casts to their own type. This makes the bindings hard to read and review, and it hides what each call actually does. The wanted result is the same bindings written plainly, with the same behaviour at every call and the same constant values.

Right now, in most places where a binding hands a Java peer to JNI, it casts to `global::Java.Lang.Object` before reading `Handle`. That happens for the `Context` argument in both constructors and for the `UsbDevice` argument of `OpenPort`. Nested constructors call `((object) this).GetType ()` before `StartCreateInstance`, and the interface constants `IsPortOpen` and `ParamPortSetting` are written as `(bool) false` and `(string) "" `. None of these casts is needed. The parameters are probably already typed as `Android.Content.Context` and `Android.Hardware.Usb.UsbDevice`, both of which derive from `Java.Lang.Object`, so `p0.Handle` resolves to the same property. `GetType()` is non-virtual on `object`, so casting `this` first changes nothing. A literal cast to its own type is an identity conversion.

My plan is to remove the casts and leave everything else alone. I could add helper methods or route the conversion through `JNIEnv.ToLocalJniHandle`, but either one would change which reference is passed, or add indirection, in code whose comments say the existing peer handle goes across with no new reference made. The smallest edit that keeps the semantics is to drop the casts and keep the `p0 == null ? IntPtr.Zero : p0.Handle` pattern, the `GC.KeepAlive` in the finally blocks, and the TransferLocalRef followed by FinishCreateInstance sequence.

There is one edge case to check. If a parameter type declared or inherited its own `Handle` member that hides the base one, or overloaded `==`, dropping a cast could bind to something different. The `((object) p0) == null` form in another file was probably guarding against an overloaded equality operator. I need to confirm that the `Java.Lang.Object` subclasses involved define no `operator ==`, or the null check could change meaning. The bare `Handle` check in constructors (`if (Handle != IntPtr.Zero)`) binds to the inherited property, because these classes derive from `Java.Lang.Object`. Constant values stay identical, so anything compiled against them sees no change. The same cleanup belongs in the sibling binding files: `DALNERIXConst`, the printer helper command class, and the other peer constructors and `OpenPort` wrappers. Doing them together keeps the generated style consistent.

For testing, I want a build that proves everything still compiles. Beyond that, a check that a managed subclass's constructor still creates its own Java class, since it still passes `GetType()`. I also want to check that `OpenPort(null)` still passes a null reference and that a non-null device passes its existing handle. Finally, the constants should keep their values: `IsPortOpen` is false and `ParamPortSetting` is empty.